The achievement unlock path still depends on the game-data namespace and on the full analytics manager, which is kept out of the build along with the other platform wrappers. As a result this file cannot compile on its own. Unlocking an achievement should still log the analytics event.

Today, after an unlock, the code bumps the "i32_Tachievements" float in the game-state manager by one and then calls AnalyticsManager.LogAchievement(achievementId). The file also imports the GameData namespace. The analytics manager belongs to the platform wrappers that stay out of the build until game state, game data, windows and input come in. So this reference, and probably the GameData import, stop the file from building alone. I route the call to T_AnalyticsManager.LogAchievement. That type is the analytics event logger, which a separate aliases file treats as the logger once the wrappers are brought in. I drop the GameData using, because it does not look needed here, though that still needs a compile check.

I don't use the IAnalyticsManager base for this. It only exposes Initialize and LogEvent, not an achievement-specific entry point. The counter increment stays as it is. A test should check two things: an unlock still raises "i32_Tachievements" by one, and the logger receives the same achievementId.